The run-shop drop-quest red point in the quest type list is keyed to the old NormalPointType.Quest_RunShop id. The other UI code is moving to the consolidated function/module id definitions. This row should check the run-shop red point under that same shared id, so it lights up and clears together with the rest of the system.

Today QuestTypeItem, for a DropQuest row, sets pointObj from RedPointSystem.IsNormalHavePoint((int)NormalPointType.Quest_RunShop). It subscribes OnRedPointChangeInVoke, which refreshes pointObj when the changed id matches that same cast enum value. The related UI code is dropping the scattered enums (GameMenuType, MainWindowEnum, ProgressMenuType) in favour of central definitions such as XBModuleDefine, and the ManualLangCommon constants in favour of plain numbers. The run-shop point belongs with the function ids in FunctionDataManager, so I switch to FunctionDataManager.TASK_RUNSHOP. Otherwise this row reads a different id from whatever the red point producers use from now on. I still need to check that the producers raise the point under TASK_RUNSHOP too. If they don't, the dot never shows.

All three places need the same id: the initial SetActive, the id comparison in the change handler, and the SetActive inside that handler. If only one is updated, the dot shows correctly once and then ignores updates, or the reverse. The -= before += subscription pattern stays as it is. A test should raise and clear the TASK_RUNSHOP normal point and confirm that pointObj on a DropQuest row follows it.